Comparing two field bus tables fails whenever they contain more than one unassigned "xxxxxxxx" slot. The repeated code and index pair makes the comparison throw. Unassigned slots should be ignored, as the data logger comparison already does. That way a loaded table can be checked against the device's table without crashing.

Right now the comparison fills the two dictionaries, e1 and e2, keyed by SignalCode plus "_" plus Index. The only slots it skips are null entries and the empty code "00000000". Unassigned slots carry "xxxxxxxx" with index -1, so every one of them gets the same key. The second one makes Add throw ArgumentException. The existing comment already admits this.

I could guard the insert, for example by checking ContainsKey, or I could count the duplicates. But unassigned slots mean nothing when comparing tables, and dataLoggerEntriesDifferent already leaves them out. So I'll skip "xxxxxxxx" in both loops, the same way "00000000" is skipped, and update the comment to match. A consequence is that two tables that differ only in which slots are unassigned will count as equal. A test should compare tables that each hold several "xxxxxxxx" slots without any exception, and should still report a real difference among the assigned entries.